The AA sync services do not build against the current domain library. They compare and set DTO status using the all-caps member names NEW and UNCHANGED, and the DTOStatus enum in Ufida.T.EAP.Domains no longer resolves those names. I want every sync service to build again and keep its behaviour: a record missing from the target is created, and a record that already exists is returned as found. Until this is fixed, no synchronization can run.

In this service the sync path works in three steps. SetDTO either finds the matching target record, prepares a new one with Status set to DTOStatus.NEW, or returns null for a skipped or failed record. If the status is NEW, the caller runs Sync. In the single-record paths it then resets the status to DTOStatus.UNCHANGED. The build fails because the compiler probably cannot find NEW or UNCHANGED on the DTOStatus enum; its members are likely spelled New and Unchanged. I will confirm that against the enum definition before relying on it.

The fix is a rename at each use site. Both the fully qualified Ufida.T.EAP.Domains.DTOStatus form and the short DTOStatus form need it. I am not adding aliases or constants with the old names, because that would hide the mismatch rather than match the library. This is purely a naming change. The null checks stay exactly as they are, and so does the handling of the value Sync returns, which is kept in one path and ignored in another. The same rename is needed in the sibling sync services for DocumentsUsage and District, and probably in other services I still need to check. The stub DTOs and service interfaces may also need members these services use before the whole project compiles.

A test should check that the project compiles. It should also check that a record absent from the target comes back from SetDTO as New and triggers a create, and that a record already present comes back without a create.